When the app goes to the background and comes back, the timer's start time is reset to the moment of resuming. Any time already played before leaving is lost, so elapsed-time values restart from zero. Resuming should keep the time already played, while still not counting time spent in the background.

In OnApplicationPause, pausing stores the remaining span `ts` into `ts_teishi`. On resume, if the in-game pose menu is not open (`ochi_pose_botton2.pose_tyu` is false), `endDateTime` moves to now plus `ts_teishi`, which correctly skips the background time. `startDateTime1`, however, is simply set to `DateTime.Now`. Whatever measures elapsed time from the start therefore behaves as if play just began. The end and the start now disagree, because the span between them is only the remaining time instead of the whole span.

I will move the start back by the time already used, setting it to now plus `ts_teishi` minus `ts1`. `ts1` is probably the full span of the round. If so, the distance from start to end stays `ts1` and the elapsed portion is preserved. I still need to check how `ts1` and `ts` are computed, to confirm that reading. The pose-menu branch is unchanged. A test should pause partway, resume, and check that elapsed plus remaining still equals the full span.